In the fashion closet, taking off a wardrobe item that was queued for purchase can drop a different item from the purchase list. This happens in the clothing, decoration and other tabs. If a shop item is being tried on and I choose and then un-choose the wardrobe cell with the same number in another tab, the shop item silently disappears from the list. The buy list and totals then disagree, and a later purchase in the same visit shows the wrong entries. Un-choosing a cell should remove only that item and leave everything else in the purchase list alone.

When a cell in MyClothingAvatar, MyDecorateAvatar or MyOtherAvatar is un-chosen and that item is in NeedBuyAvatar, the code loops over NeedBuyAvatar. It removes every entry whose ShopGridID equals gridNum, and for each match it also removes the clicked item's AvatarID from NeedBuyAvatarID. Grid ids are only unique within one category, so a shop item or an item from another tab with the same grid number matches too. That entry leaves NeedBuyAvatar, but its own id probably stays in NeedBuyAvatarID, because only the clicked item's id is removed. The two lists drift apart, which likely explains the stale buy list on a second purchase. The loop also calls Remove while indexing forward, so the element after a removed one is skipped.

The branch condition already confirms through Contains that the clicked object itself is in NeedBuyAvatar. So the fix is to remove that object directly, together with its AvatarID, and stop searching by grid number. I could make the match stricter by comparing grid id plus category, or AvatarID. But the object reference is what the condition checks, and it identifies exactly one entry, so removing by reference is the simplest correct choice. I'll apply the same change in all three tab handlers. The clothing handler's note about the grid-id collision gets replaced with a short remark on why the item itself is removed. The calls after the branch, such as UpdateDecorateItem and UpdateOtherItem, stay as they are.

The test should try on a shop item and then switch to the clothing tab. There it should choose and un-choose the clothing cell with the same index. NeedBuyAvatar must still hold exactly that shop item, and the pay label must show its PayNO. After the purchase, continuing to shop and choosing one wardrobe cell should leave exactly one child in BuyList. That shows no stale entry survives into a second purchase in the same visit.